The container-bound iterator helper and the five proxy-release helpers in Module1 have short names like ajk, bbw, bea, bcp, bdb and bdn that say nothing about what they do. That makes call sites, such as the texture pattern cursor bounds checks, hard to read and review. Each should carry a descriptive name, with behaviour left exactly as it is.

Right now ajk takes a std._Iterator_base_aux and returns null when _Myproxy is null, otherwise LoadContainerPointer of the proxy. So it answers which container an iterator is bound to, and the summary comment already says so. The other five helpers each cast their argument (NodeListHead, LeafNode, TrackNodeStore, SpanNode, EntryNode) to std._Container_base_aux and pass it to ReleaseProxy. I am renaming them to match this: GetBoundContainer, plus a Release…Proxy name for each helper that reflects the container its argument belongs to. I am not merging the five into one generic helper. Keeping a separate, typed entry point per container keeps the callers' pointer types as they are, and it keeps the change a pure rename with no logic touched.

Because only the names change, every caller has to change with them. The texture pattern cursor code that calls ajk in its dereference and offset bounds checks is one such caller. The callers of the five release helpers still need a search so nothing keeps an old name. That work fits with the other descriptive renames I am making (bro, brm, the track and curve iterator helpers). A test only needs to confirm that the project builds and that iterator bounds checks and container teardown behave as before, including the null-proxy case returning null.